In playManager, a few local variables are declared with a throwaway value and then assigned on the next line. This makes simple code harder to read. The goal is a readability cleanup that leaves game behaviour exactly as it is.

In three places playManager declares a local and assigns it straight afterwards. In the setup loop, where `i%3 == 0`, a `bgObjData b` starts as null and is then set from `createBgObj()`. In `createBgObj` itself, `b` starts as null and then gets a `new bgObjData()`. In the achievement check, `int achDis` is declared and then set to 2000. The null starting values are never read, so they only add noise. I'll fold each declaration and its first assignment into one line. I don't need to touch anything else.

`achDis` has to stay a mutable local, because the method reassigns it to 4000 and onward for the later thresholds. Declaring it with 2000 keeps that working. Nothing between the old declarations and their assignments reads the variables, so the order of evaluation is unchanged. The same kind of tidy-up, dropping redundant parentheses, is happening in uiScrollList. No new test is needed. The build should compile, and background objects and the achievement thresholds should behave as before.